The generic CSV import screen fills its message list with its own copy of the query and column setup. The other import screens already share a common helper for this. The generic screen should use that shared helper too, so that all import screens list messages the same way and the logic lives in one place.

Right now frmImportGenericCSV adds four columns to lvMessages: Name, Description, and hidden Id and RecordType. It then calls a private LoadMessages, which selects every message for gnServerId regardless of record type. The shared LoadImportMessages in the global module already does most of this, but it always filters on a given record type and sets up no RecordType column. The generic screen probably needs that hidden fourth column to tell each checked message's type apart. So I can't just call the helper as it stands. I'll make the record type an optional nullable parameter. With no value, the helper uses the unfiltered query. In every case it adds and fills the hidden RecordType column.

Existing callers pass a record type and keep their filter, but they now also get a zero-width fourth column. Any code of theirs that counts subitems still needs a look. A test should pin down that with no type the list holds all of the server's messages, each carrying its RecordType in subitem 3, and that the filtered call still returns only the matching type.